Building-settings code stops compiling once the settings data types move into their own namespace. Building's ReadFromBuildingData and LocationController's settings loader both refer to BuildingData unqualified, so those references no longer resolve. The build needs to compile again, with loading behaving exactly as before.

Today Building.ReadFromBuildingData takes a BuildingData and walks data.steps, reading each entry as BuildingData.StepData. It switches on StepData.StepType: @default becomes DefaultSkin, progress goes into SkinProgress, and final or anything else goes into SkinOptions. LocationController loops over settings.building with the same unqualified BuildingData type. Now that BuildingData lives under BuildingSettingsSpace, presumably to stop it colliding with another type of the same name, these references either fail to resolve or could resolve to the wrong type.

I can fix it with a using directive or with full qualification. A using BuildingSettingsSpace directive would make the name ambiguous again if another BuildingData is still in scope, so I am writing BuildingSettingsSpace.BuildingData out in full. That covers the parameter, the step variable and each case label, plus the foreach in LocationController. Nothing else changes: the switch still sends final and unknown types to SkinOptions. Other places that use BuildingData still need a look. A test should load a settings file and check that the default, progress and final steps land in the same collections as before.